Several problems in this form need fixing. When saving fails with an error, the next Apply behaves oddly, as if the save ran its follow-up work twice. Opening the form without a season window behind it crashes, both on save and after editing entrants. Imported entrants end up with IDs that do not match what the database stored. Closed forms also stay tied to the parent window's closing event. Saving should behave the same after an earlier error. The form should work standalone. Imported rows should carry their real database IDs, and a closed form should be fully released.

In the save routine, `Set.Adapter.RowUpdated` is subscribed to `Adapter_RowUpdated`, and the only unsubscribe sits on the success path after `Set.Update()`. If anything throws in between, the catch shows a message box and the handler stays attached. The next Apply then adds a second copy, so `Adapter_RowUpdated` runs twice per row. I am moving the unsubscribe into a `finally` on the same try. If the exception comes before the subscribe, removing a delegate that was never added does nothing, so the `finally` is harmless in that case. The same routine calls `parent_FileNameChanged(parent.File)` without a guard, while `Dispose` already checks `parent != null`. I am adding the same guard here. After the entrant dialog closes, `SeasonViewForm.ReloadAll()` also needs a null check, since the form can exist without a season view.

The import paths have an ordering bug. Both the generic one, which copies `ItemArray` columns from index 1, and the one that maps First, Last, Sex and CURR_YR set `inserted["ID"] = command.ExecuteScalar()` before calling `entrantSet.Insert`. The command is probably an identity lookup. Run before the insert, it returns the previous row's key, not this row's. I will run it after `Insert` and then call `AcceptChanges()` on the row, so the ID assignment is not seen as a pending edit and sent back as an update. The alternative is handling `RowUpdated` the way the save path does. That would add more handler bookkeeping for a simple loop, so I prefer the direct approach.

In `Dispose`, the form only detaches `FileNameChanged` from the parent. It also hooks `parent.Closing`, so I am removing that handler too. Otherwise the parent keeps the disposed form alive and calls into it when the parent closes.

The same fixes are being made in sibling forms: the event form gets the `finally` unsubscribe, the import reordering and the `Closing` detach. The entrant editor wraps its `Insert` in try/finally. Those should stay consistent with this form. Tests should check four things. An Apply that fails and then succeeds should fire `Adapter_RowUpdated` only once per row. An import should give each new row the ID the database actually assigned, and the row should not be left modified. The form should work with a null `parent` and a null `SeasonViewForm`. Disposing the form should leave no handlers on the parent.